When a sale arrives with amounts sent as JSON numbers instead of strings, such as "amount": 100.004, and the service runs under a culture like Turkish that uses a comma as the decimal separator, the amounts are read wrong. Numeric amounts should parse the same as string amounts in every culture, so paid totals are correct.

The Amount helper turns a JToken into text with t.ToString() and then parses that text with decimal.TryParse using NumberStyles.Number and the invariant culture. A string token returns its raw text, so quoted amounts work. A numeric JValue, though, probably formats itself with the current culture. Under tr-TR, 100.004 becomes "100,004", and invariant parsing with NumberStyles.Number treats the comma as a thousands separator. The value then silently becomes 100004 instead of failing. The fix is to format the token with the invariant culture as well, using Convert.ToString(t, CultureInfo.InvariantCulture), so that formatting and parsing agree. String tokens keep their current path.

The test should switch CurrentCulture to tr-TR and restore it in a finally block. It should send netTotal and the payment amount as bare numbers, then assert that PaidTotal is exactly 99.995m, so that neither a misread separator nor rounding to 100m can pass.